The console driver for the game can click, press keys, wait and show the scene, but it cannot exercise anything that needs a held finger, such as dragging, or the app lifecycle. There is no way to send the game to the background and bring it back. Quitting, whether by the quit command or by the end of input, never tells the game it is closing. The camera position is also missing from show. I want finger commands (press, move, over, release), pause and resume, a real quit and the camera in show. Then scripted runs can check dragging, and check that data is saved and time keeps running while the app is away.

Right now the command loop handles click, key, wait, show and quit. Only wait parses a number, with an inline float.TryParse that uses the invariant culture. The quit command returns 0 straight away, and the end of input only reports Application.quitRequested before it returns. Nothing in the game learns that it is closing or going to the background. The show output lists the scenes, the active objects and their text, the toggles, the consent windows and the blocker, but nothing about where the camera is. So a script cannot tell whether a drag moved the view.

The need comes from the game side. App is about to save the user's data in OnApplicationQuit, and OnApplicationPause(true) will call that too. CurrentTime will count from Time.realtimeSinceStartup instead of Time.time, so that checked time runs on while the app is paused. None of this can be driven from the console until it can deliver pause, resume and quit. So I add pause and resume, which call Player.SendApplicationPause with true or false. The quit command will call Player.SendApplicationQuit before returning, and so will the path after the loop. The quit command returns early, so the two calls never both run in one session. Wait also has to mean something while paused: time should pass without frames running, which is the Player's job in Run and still needs a look on that side.

For the finger I keep the console thin. Press and over resolve the name with Player.Find, as click does, and report "no active object" when it misses. Otherwise they hand the object to Player.Press or Player.Over. The finger stays down and drags its object each frame, and release lifts it. Move shifts Player.MousePosition by DX DY in screen pixels and prints the new position. I prefer this over a single drag command because a script can then interleave waits and other commands while the finger is held, which is how long-presses and multi-step drags actually behave.

Parsing: move needs two numbers, so I pull the invariant-culture TryParse into a small number helper and use it for wait and move alike. A stray comma locale then cannot break either. Move splits its argument on spaces and drops empty entries, so doubled spaces are fine. Anything but exactly two parseable numbers prints "move needs DX DY" and leaves the finger where it is. The camera line uses App.Instance.MainCamera with at most two decimals, formatted invariantly, so output stays stable across machines. The help text for unknown commands lists the new commands, and the header comment describes them.

Beyond this file, Player needs Press, Over, Release, a settable MousePosition, SendApplicationPause, SendApplicationQuit, and pause-aware Run. Show probably should also list the objects a finger can press, which I note in the header and which Player.Show would supply. Each of those still needs checking on that side.

A test should show that pause followed by a wait and resume moves CurrentTime forward by about the waited time once the time is checked. It should also show that pause and quit each save the user's data, and that quit via end of input sends the quit too. For the finger, a test should cover press on a missing name printing the error, move without two numbers printing the usage, and a press, move, release sequence changing the camera line in show, where the page drags the view.